The monitor presenter's temporary-file handling is hard to read and maintain. Where it checks for, lists or deletes the temporary directory, and where it logs errors, it reaches the temporary-files path through a helper with a meaningless name, even though nearby code reads the same setting directly. The per-file temp-file paths come from another helper whose name says nothing about what it builds. I want this code to read plainly, naming the temporary-files setting and the file-name builder by what they are, so reviewers can follow cleanup and transfer logic. Behaviour must not change.

DeleteTemporaryFiles first checks whether the temporary directory exists. If it does, it lists the subdirectories and deletes each one. Both of those filesystem calls, and the two error-log messages in the catch blocks, get the path from o6oWZKvH6u(). Yet the transfer loops in the same class already pass _model.MonitorSettings.PathOfTemporaryFiles directly. They hand it to DIThuHK1oO together with a file count and an index to build each temp file path. So one class uses two spellings for the same setting, and the file-name builder has a name that is unclear. A reader has to jump to both helpers to learn that they are just a settings read and a path formatter.

My plan is to write _model.MonitorSettings.PathOfTemporaryFiles at every spot that now calls o6oWZKvH6u(), and to call the path builder GenerateTxtFileName. I considered keeping the accessor and just giving it a better name. But the model property is already the form used a few lines away, so going direct gives one consistent spelling and one less layer. Before I do this, I need to confirm that o6oWZKvH6u() really only returns that setting. If it normalizes, caches or null-guards the path, going direct would quietly change what Directory.Exists and GetDirectories receive, so I want to read its body first.

This is not limited to one file. The tick handler also checks the temp directory and lists it through helpers with unclear names. The data-level conversion code builds file names with DIThuHK1oO from the same setting. Those should move to the same names in the same pass, so that one spelling covers the whole class. Every remaining caller of the old file-name helper has to be renamed too, or the build breaks. Once nothing calls o6oWZKvH6u(), it can probably be removed.

The deletion behaviour itself stays as it is: it returns early when the directory is missing, walks the subdirectory list and logs with the same message keys. A test on a mock file system should check three things. With the configured temp path absent, DeleteTemporaryFiles touches nothing. With the path present, each subdirectory under it is deleted. When a delete throws, the logged error contains the configured path. A second test should check that the transfer loops still open the same file names as before for given counts and indices.